The curve editor control misplaces its control points whenever it is resized. Each resize multiplies the stored points by the new size divided by 255, as if they were still in the 0..255 range, so repeated resizes make the curves drift or blow up. A resize to zero width or height (for example when the window is minimized) can also collapse them. Separately, in non-linked mode, the check for whether all channels are identical throws an index error when green or blue has fewer points than red. Both problems should be fixed so curves keep their shape across resizes and the check never throws.

Right now OnResize walks allPoints, redPoints, greenPoints, bluePoints and GrayPoints and replaces each point with X * Width / 255 and Y * Height / 255. The points are stored already scaled to pixels, so the 255 divisor is only right the first time, while they still hold 0..255 values. After that, each resize multiplies the already-scaled coordinates by the full new size over 255, and the result compounds with every resize. The comment there even says that each resize rescales the stored points and not the original values. That is exactly the fault.

I see two fixes. I could keep a separate set of 0..255 values and derive pixel positions from them, but that means changing every place that adds, drags or reads points. The smaller fix is to remember the size the points are currently scaled to and rescale from that old size to the new one. I'll add lastWidth and lastHeight, both starting at 255 to match the initial 0..255 values. I'll reset them to 255 in the reset routine, which refills the lists with 0..255 points such as (127,127) and (255,0). At the end of OnResize I'll store the current Width and Height in them. Integer division still loses a little precision on each resize. I accept that, because the error no longer compounds the way the fixed 255 divisor did.

Zero size needs a guard. If the control is resized to zero width or height, every point collapses to 0 on that axis and can't be recovered. lastWidth or lastHeight would also become 0, so the next resize would divide by zero. Returning early from OnResize when Width or Height is 0 avoids both, and the points keep their last good scale until the control has a real size again. I should still check whether anything else sets lastWidth to a value that doesn't match the points, and whether points added by mouse input are stored in pixel space. They probably are, since drawing uses the same lists.

In the non-linked branch, isGray is computed by indexing greenPoints[i] and bluePoints[i] up to redPoints.Count. If the user has added points to red only, green or blue is shorter and the loop throws. Channels with different counts can't be identical anyway. So I'll start isGray as true only when all three counts are equal, and make the loop condition stop as soon as isGray is false. The loop body stays the same.

Tests should cover several cases. Resizing from 255 to 510 and back should leave the middle point close to (127,127), not growing without bound. A resize to zero width followed by a normal resize should keep the points intact and not throw. A reset after resizes should make the next resize scale correctly from 255. Non-linked mode with unequal channel counts should report the channels as not gray and should not throw.